The ring buffer's read and resize paths cast `_readPos` to int every time they pass it to Buffer.BlockCopy. This leftover clutter hides what the real type is and suggests a narrowing conversion that may not be needed. The wanted outcome is the same copy code without the redundant casts, with behaviour unchanged.

In the read path, `_readPos` is added to `size` and compared with `_buffer.Length`. It is subtracted from `_buffer.Length` to give the int `firstCopySize`, and it is reset to 0. In the resize path it is compared with `_writePos`, and `_writePos` itself already goes into BlockCopy with no cast. The expression `int firstCopySize = _buffer.Length - _readPos` only compiles without a cast if `_readPos` is an int or narrower, so the `(int)` on the BlockCopy offset argument is a no-op. Removing it changes nothing at runtime. I'm not widening or changing the field type; I only drop the explicit conversion at the four call sites. I should still check the field declaration and any other reads of `_readPos` to confirm it is int and not, say, a property with a different type.

The wrap-around branches, where the first copy runs to the end of the buffer and a second copy starts at 0, keep exactly the same arithmetic. Existing tests that read across the wrap boundary and grow the buffer while data straddles the end should keep passing unchanged. That is the check worth pinning down.